When a restart of the app is requested from the React side and the restart fails, for example because the updater program is missing, the JavaScript caller never gets an answer. The promise stays pending forever, and the error escapes unobserved. A failed restart should be logged and should reject the promise, so the UI can react instead of hanging.

Today `restart` in the update manager module is `async void`. It logs, awaits `updateManager.RestartAsync()` with `ConfigureAwait(false)`, and then resolves the promise with "Success". Nothing catches a failure. If `RestartAsync` faults, `Resolve` is never reached, so the promise is never settled. The exception then escapes an async void method, where nobody can observe it and it may bring the process down. I will keep the method async void, because the bridge calls it with a promise rather than awaiting a Task. I will wrap the await and the resolve in a try/catch. In the catch I log the full exception through `logger.Error` and reject the promise with an `InvalidOperationException("Failed to restart application", exception)`, so the cause is kept as the inner exception. Catching `Exception` broadly fits here because this is the outermost boundary, and any escape is worse than a rejection.

The test needs a fake `ISeldaNixUpdateManager` whose `RestartAsync` returns a faulted task, say a `FileNotFoundException`, which imitates the missing updater. Its other members can throw or return simple values, since nothing else is called. The method is async void, so the test cannot await it. It should wait on the promise's task with a generous timeout, then assert the promise is rejected. The wait succeeding is exactly what proves the promise gets settled.